The speed-up confirmation popup stores its diamond callback in a misspelled field, ZuanshiAcion, and its Show method takes the vaguely named action1 and action2. Callers cannot tell which argument is the diamond path and which is the ad path. This is part of a broader naming cleanup across the UI code, and behaviour must stay exactly the same.

UIaddSpeedCns keeps two callbacks. Show(action1, action2) stores the first as the diamond-spend action and the second as the ad action. The diamond button path checks needRmb and, when the player lacks diamonds, pops a dialog and returns. Otherwise it invokes ZuanshiAcion if it is non-null and then calls CloseUI. CloseUI nulls both fields and hides the object. The misspelling and the positional names make the API easy to misuse. A caller could swap the two and the code would still compile.

I rename the field to ZuanshiAction and the parameters to zuanshiAction and adAction, matching the existing AdAction. The field is private, so no other file can reference it. Parameter names only matter to callers that use named arguments, so probably no call site has to change, but I'll check for that. This is a rename only. The null guard, the early return, and the order of invoke before CloseUI all stay as they are. A test should confirm that the diamond button still runs the first callback and then clears both.